Subscribing to the timer's ThatTime event does not work today. The timer's event provider has no sink object to advise on the timer's connection point, so tick handlers can never be called. Timer ticks should reach subscribed handlers just as board events already do.

The timer's event provider is meant to follow the same add, remove and release rules as the other providers. Each ThatTime handler should get a sink advised on the timer object's connection point. That only works if there is a class implementing the __CTimer source interface, able to hold the delegate and the cookie returned by Advise. That class is missing, so the provider cannot complete its wiring. I am modelling it on the board sink, since both sources carry a single parameterless event. The sink's whole state is then one public delegate field of type __CTimer_ThatTimeEventHandler plus an int cookie. Its ThatTime method calls the delegate only when it is non-null. The constructor is internal and zeroes both fields, so only code in the same assembly can create one.

I am not writing a shared generic sink. Every COM sink has to implement its own source interface, and keeping the per-interface pattern means the provider code stays uniform. The class is marked ClassInterfaceType.None and FHidden like its siblings. I still need to check that the timer provider builds the sink, stores the delegate, and compares it on removal. When the last handler goes, it should Unadvise using the stored cookie. A test should show that a handler fires on a tick and stops firing after removal. It should also show that removing a handler that was never added does nothing.